Callers of the emergency crash report result and the runtime log file session have to spell out null for values that are usually absent: report path, failure HResult, and file name. This is noisy and error-prone. Make those optional so the common cases read cleanly.

Right now EmergencyCrashReportResult requires every positional argument, so each failure or success construction passes explicit nulls for ReportPath and FailureHResult even when they don't apply. Likewise, DiagnosticsLogger calls RuntimeLogFileSession.Create with a named fileName: null just to get the default name. I want ReportPath and FailureHResult to default to null in the record's primary constructor, so callers only supply what they actually know. It is cleaner than adding static factory helpers or extra constructor overloads. In the logger, I drop the fileName: null argument.

That call only compiles if Create's fileName parameter has a null default. RuntimeLogFileSession already gives it one, so it needs no change here. Other construction sites of the result record should probably be tidied to drop redundant nulls, though they still compile as they are. Positional order stays the same, so deconstruction is unaffected. A test should confirm that a result built with only IsSuccess and DiagnosticCode has null ReportPath and FailureHResult. It should also confirm that Create without a file name still produces a log path under the managed directory.